At a tournament table, tapping an expression in the face picker does nothing. Nothing reaches the other players, and the face doesn't even play on my own seat; the picker just closes. Only in an ordinary room game does the expression go out and play locally. Players in a match should be able to send expressions to their own table, and see them on their seat, just as in a room.

Today OnClickFace has a single branch, for the room game. It builds a ChatInRoom_Req of type CHAT_EXP, sends it to the current room id, and then calls UIGame.PlayerExpression for local playback. The doc comment says plainly that there is no request for sending a face at a match table. With no other branch, a match click falls straight through to OnClickClose. The root cause is that no message exists for it, so I'm adding SendFaceInTable_Req to the protocol, carrying table_id and face_id.

In the new else branch I fill table_id from GameMgr.GetCurInTableID and send the request to GameMgr.GetCurGameIDX, since in a match the player belongs to a game and a table, not a room. I'm also moving the local PlayerExpression call out of the room branch so it runs in both cases, rather than copying it into each. I'll update the comment to match. I should check what GetCurInTableID returns when the player isn't seated yet, and whether the server answers with the existing reply message. A test should pin down three things: a match click sends the table and face ids and plays the face on my seat, the room path is unchanged, and the picker still closes.